The device job tests cover buttons, game mode and input settings, but not sensor calibration. Nothing checks that an AZ2 mouse can start a calibration through the hub and then end it. Add coverage so this flow cannot quietly break.

DeviceJobTests drives the host through the "Host" collection. It picks a device with Select and then calls hub methods with host.Call("/GtoolHub", method, job). Today it pins J8, J11 and J13, for example DelayTime 3 and DoubleClick 420 in the Tag of the input settings result. The calibration job, J14, has no test. I want one fact that selects MOUSE_AZ2, calls Calibration on the "Calibration" job, then calls CheckReset on the same job. It should assert that the start returns the tag "A1_Step1" and that the reset returns err_code 0.

I stop at the first step on purpose. The later steps probably come from the sensor itself, so asserting them would tie the test to real hardware timing. I will note that in a comment. I also update the class summary to list sensor calibration (J14).